Cleaning a matched folder currently deletes it outright with everything inside. That includes files the task is meant to keep, such as an ignored index.dat inside a cache folder. The wanted behaviour is that every file is handled on its own, and a folder goes only when nothing kept is left in it. A pattern or custom entry that names a folder outright should still clean everything in that folder. The results list should show each real path.

Today Glob's expansion lists a folder before what it holds. Both the `**` step and the recursive branch of Enumerate put `d` ahead of its descendants. When the last part is a plain name, the expansion yields only that folder. This has worked because the delete helper removes a folder recursively, and with a non-plain method it overwrites each file first. That recursive removal is why ignored files vanish along with their folder. I am changing the delete helper so it removes a folder only when the folder is empty. For that to clean anything, contents must come before their folder. So I am turning both places around, so that descendants are concatenated first and the folder itself comes last. A pattern whose last part has no wildcard must then also expand to everything beneath it, followed by the path itself. Otherwise a custom entry like a "junk" folder would be left untouched because it is not empty. Ignore globs go through the same expansion, so ignoring a folder probably now covers each file inside it, which is what the ignore checks need.

A few edge cases need a look. If the literal last part is a file, the extra `**\*` step has to yield nothing rather than throw. A trailing separator leaves an empty last part, which also triggers the expansion. The result description becomes the full path, since one glob now yields many entries. Tests should pin down several things: ignored index.dat survives along with its folder, a folder emptied by the clean is removed, a named custom folder disappears completely, and no result reports an error.